When one tutorial button opens the shared tutorial panel, the panel closes, and a different tutorial button then opens it, the panel's button should load the second tutorial's level. It must not load the first tutorial's level or fail. Players need the level they actually picked.

When the panel is not active, or its lastObj on SequenceStatPanel is a different object, this handler clears the panel Button's onClick and adds a listener that starts OnLoadLevel. It finds that button with GetComponentInChildren<Button>(). Unity's overload without an argument skips inactive objects. So when the panel is inactive, which is exactly one of the cases this branch handles, the lookup probably returns nothing. The rewiring then fails, and any stale listener from the earlier owner probably stays. Passing true for includeInactive finds the button whatever its active state. That is a smaller fix than reordering the method so the panel is activated before the lookup, which would need a look at what follows.

The test should open the panel with one tutorial button, release it and wait until the panel is inactive. It should then press a second TutorialButton with its own levelToLoad and panelText, and check the panel text. Clicking the panel button must load the second button's scene, not the first's.